The battery and device health check and the Driver & Update Health check rate the same Device Manager problem codes in two separate places, and the two can disagree. A device can look like it needs attention on one page and only worth watching on the other. I want one rule for which codes are ignored, which are worth observing and which need attention, so both pages always agree. The device summary should also stop calling every observed device "disabled", because the observed group may include more than disabled devices. The duplicated WMI query helpers should go as well.

Today `BatteryAndDeviceHealthService` has its own rating in `RateDeviceProblemCode`. Code 0 and code 45 (not connected) give null and are skipped. Code 22 (disabled) is Observe, and every other code is Attention. `ReadDevices` uses that result to pick the state, and it writes one of two fixed summaries: "The device is disabled in Windows." for Observe, or a generic "problem code N" line otherwise. `DriverAndUpdateHealthService.ClassifyProblem` makes the same judgement for the driver page. So there are two rules for one question, and any refinement on one side quietly splits the pages. Code 14, a restart-pending case, is an example: the local switch here treats it as Attention.

The fix I want is to delete the local rule and call `ClassifyProblem` from `ReadDevices`. The alternative is to keep `RateDeviceProblemCode` and sync it by hand, and that is exactly the drift I'm trying to remove. `ClassifyProblem` returns null for codes that aren't a present problem, so the existing `is not { } …` skip pattern still works. When it isn't null, it returns something with a `State` of type `DriverUpdateHealthState` and a `Detail` string. I map Observe to `BatteryDeviceHealthState.Observe` and everything else to Attention. That keeps the device list on this page within its two non-healthy states even if the driver enum has others. I'll take `Detail` as the item summary, so the wording per code also matches the driver page and I don't keep a second set of messages. A short comment at the call site should say why this page borrows the driver rule.

Because Observe no longer means only "disabled", the device summary sentence has to change. It currently says "N disabled device(s)". I'll make it "N to observe" so it stays true whatever codes land in that bucket. The text for the no-devices case stays as it is.

Separately, this class keeps private copies of `Query` and `Str` that match `SystemInformationService`'s. I'll make those two `internal` there and call them from here. I have to watch the argument order. The local `Query` takes (scope, query), while `SystemInformationService.Query` takes (query, scope) with scope defaulting to `root\cimv2`. So the `Win32_Battery` and `Win32_PnPEntity` calls drop the scope, and the three `root\wmi` calls (BatteryStaticData, BatteryFullChargedCapacity, BatteryCycleCount) pass it second. `Str` behaves the same: it trims and falls back on blank, so names, status, class and manufacturer come out unchanged. `Long` has no shared counterpart, so it stays local. Both constants and their doc comments go away along with the switch.

Edge cases: the WQL query already filters `ConfigManagerErrorCode <> 0`. Still, a null or missing value becomes 0 through `Long(...) ?? 0`, and `ClassifyProblem` should return null for 0, so such rows are still skipped. Code 45 has to stay null under the shared rule, or disconnected devices would start to show up here. The existing driver tests cover both 0 and 45, which reassures me. `ConfigManagerErrorCode` is still recorded on each item, so the raw code remains visible even though the summary text now comes from the driver rule.

For tests, `DeviceProblemCodes_AreRated` in `SystemHealthTests` targets the method I'm removing, so it goes. Its cases (0 and 45 null, 22 Observe, 28 Attention) are covered by the driver `ProblemCodes_MapToState` theory, except that 28 is covered only by the general Attention cases. I'll add a case to that theory pinning code 14 as Observe. That is the behaviour this page now inherits, so if someone changes it later, the shared test fails rather than one page silently drifting.